Buying a gift or claiming a weekly sign-in day grants nothing. Gold, diamonds, materials, battle tools and heroes never reach the save. Players must actually receive what they paid for or signed in for, and the top bar should show their coins, diamonds and stamina.

Today DataMgr builds the DB libraries, but none of them holds battle tools, so a tool reward has nowhere to go. DBHeroLib only offers AddNewSaveHero, which is internal and hard-codes level 1, and it is used only for the first hero of a new save. To grant rewards, GiftMgr needs a public way to own a hero and a tool store that adds counts. I am replacing AddNewSaveHero with a general AddSingleInfo(heroId, heroLevel, upStarNum) rather than keeping two near-identical inserts. DataMgr's new-save path then calls it with 1 and 0. It keeps INSERT OR IGNORE, so an already-owned hero keeps its row. I am also adding a DBToolLib that DataMgr constructs next to the others.

Edge cases: tool counts are clamped at 0, and a duplicate hero reward is ignored. I still need to check that the tool table exists in the schema and supports ON CONFLICT(toolId). Tests should pin down the granted coins and diamonds per sign-in day, the streak advancing or restarting, and the claim mark.